The test harness's boot scene cannot yet carry a new free run, started from the title's extras, through its first week. The InnGame scene lacks the free mode's stage manager. Some prefab details that the free mode's screens rely on are missing: the battle window's unit grids, the gold status's change label, the token info's change labels, and the room table's column count. As a result the free mode either breaks or behaves unlike the game. The free mode should play its first week through the week's result into the next week without exceptions, as the story mode already does.

Today the boot scene builds each scene's objects from a fixed list. For "InnGame" that list is StageManager, InnManagerOnStage, UISkillTilePool and ArrivalCharThumbManager. Other tables fill in what the prefabs would hold: extra components on a script's field (fieldComponents-style tuples like BattleWindow's objDoubtVar), fields the prefabs save inactive, child layouts, and start animations. A free run needs FM_StageManager.Instance, which nothing creates, so it has to join the InnGame list. BattleWindow's gridAdvUnits and gridPilUnits probably get repositioned as UIGrid in the free mode's battles, so they need that component in the same tuple table. UIStatusGold's _varGoldText is a "+n" label that the prefab keeps inactive, the same as lab_expVariable, so it joins inactiveFields.

Two cases don't fit the existing tables. UITokenInfo keeps an array of change labels in _labelTokenVars, not a single field. inactiveFields casts the value to one Component, so I want a separate inactiveEntries table. Its loop treats the value as an IEnumerable and deactivates each entry's gameObject. I'll cast each element to Component. A null entry would fail there, so this probably needs checking against what the builder actually fills in. The other case is UIEnterInnInfoByCamp's _tableTiles. The blank default for columns doesn't fit code that expects three tiles a row, which the prefab sets. Rather than special-casing it, I'll add a general fieldValues table of (script, field, member, value) that uses the existing Get and Set helpers. That way later prefab values can be added as data. It runs just after the start animations and before the inactive handling, in the same per-component pass.

Other files change alongside this. HappeningCaseManager makes a room react only when it has a guest a reaction can fall on, and it reads the period from FM_StageManager in free mode. That only works once the boot scene provides the manager. A shared GamePlayer helper holds the boot steps.

The test should pin down the whole path. From the title it opens the extras, enters free mode and asserts FreeModeView. It starts the run and asserts the StageView with IsFreeMode and CurWeek of 1. It then plays, taking each happening's last choice, until the week changes or the view leaves. After that it asserts no host exceptions and that GameResultPopup_FM was shown. That catches missing grids, wrongly active labels and the missing manager together.